The artifact/"Shen Wang" panel misbehaves on some prefab layouts and on repeated refreshes. When a tab object such as the artifact-binding tag, the opening-event tag or the CDK tag is missing, opening the panel or switching to the binding tab throws a null reference. The binding sub-panel also never gets its script set up. In the trial section, refreshing the bottom area or a stage tag can leave several state indicators (opened, can open, not open) showing together, and item rewards pile up in the grid on each refresh. The panel should open cleanly and show exactly one state and one set of items every time.

Several separate defects in this panel share one cause: the code assumes fixed prefab contents and a fresh state on every call. In initialization, `m_ShenQiRenZhuObj` is taken from the lookup array, but nothing attaches the `ShenQiRenZhuPanel` component, so `m_ShenQiRenZhuPanelScript` probably stays null. I can use the existing `CheckAndAddComp<ShenQiRenZhuPanel>` helper on that object right after `m_ShenWangLiLianObj` is assigned. That gives an existing component back or adds one, so it works whether or not the prefab already carries it.

`SwitchShenQiRenZhu` calls `Find("Active")` and `Find("UnActive")` on `m_ShenQiRenZhuTag` without checking it. `CheckAllKaiQi` likewise calls `SetActive(false)` on `m_KaiFuJiZiTag`, `m_OnLineTag`, `m_LevelTag`, `m_OppoTag` and `m_CDKTag`. Some layouts probably don't include all of these tags, so those calls throw. I'll guard each use with a null check instead of changing how the tags are looked up. A missing tag only means there is nothing to hide, and the feature checks (`IsOpenKaiFuJiZi`, `IsOppoChannel`, etc.) still run first, so their behaviour is unchanged. The iOS review path still returns early after hiding the CDK tag. Only the `SetActive` call moves under the guard.

In the trial section, `ShenWangLiLian` sets the two bottom labels and then turns on one of `m_DownOpened`, `m_DownNoOpen`, `m_DownCanOpen` depending on artifact activation. It never turns the others off. On a second refresh after the state changes, the old indicator stays lit. The fix is to reset all three to inactive before the branch, so the branch only has to enable one.

`ShenWangLiLianTag` has the same issue: the stage switch enables one of `m_Opened`, `m_CanOpen`, `m_NoOpen`, so I'll deactivate all three first. Its item grid fills by looping over `ItemIdListLength` and adding children without clearing old ones, so each refresh appends duplicates. I'll walk `m_Grid`'s children from the last index down to zero, deactivate each one, then call `Destroy`. Deactivating first matters because `Destroy` is deferred to the end of the frame. Without it, a grid reposition in the same frame would still count the old children. Iterating backwards keeps the indices valid while children are handled.

The clear goes after the early `return` that comes before it, so on that path the grid keeps whatever was there. I still need to look at what that return guards and whether stale items should be cleared there too. Pooling the item objects would be cheaper, but nothing in this class pools them today, and destroy-and-rebuild matches how the items are already created.

Tests should cover these cases: open the panel with each optional tag missing and confirm no exception; switch to the binding tab when `m_ShenQiRenZhuTag` is null; refresh a stage tag twice with different stages and check that exactly one indicator is active; refresh twice with the same data and confirm the grid child count equals the number of valid item ids, not double. I'd also check that `m_ShenQiRenZhuPanelScript` is non-null after init.